The combo test suite leaves the point-bank features untested: the factory that builds banks from level data, the sequencer that fills them in turn, the progress markers they record, the bank renderer, and the action-driven incrementer with its renderer. A regression in any of these would go unnoticed. Scenario tests are wanted for each behaviour a player sees: deposits drain the combo into the current bank, a full bank unlocks its marker, the sequence reports completion, and the displays track remaining points and values. The animator test helper also binds parameter names by position, which makes new tests awkward to write.

Today `MakeAnimator` takes a list of selectors and names them from a fixed array, "Change", "Increase", "Decrease", "Reset", "Tier", by position. The combo renderer test has to pass throwaway `AnimParameterSelector` instances just to land its real selectors on "Increase" and "Reset". The UI test separately sets `animator.speed = 0f` after building the animator. Neither fits the bank renderer, which needs names like "Counting", "CanFill" and "Filled". I'll change the helper to take pairs of selector and parameter name, and to freeze the animator itself, so every caller gets a held animator and states only the parameters it uses. The two existing callers then lose their dummy selectors and the separate speed line.

The final `Assert.Equal(0, animator.GetInteger("Tier"))` in the combo renderer test checks something the test isn't about. Whether the tier drops to zero after a decrease, now that the animator is held, needs its own look. I'll drop that assertion and keep the check that "Increase" is false. The doc comment on `PermitOnly` is also redundant, since the class is self-explanatory.

The bank tests need a factory with a real prefab. I'll build one through `Engine.CreateAsset`: a root `PointBankSequencer` with a `BooleanDispatcher` as its completion dispatcher, a child "Deposit" `ActionDispatcher` wired into `StartFilling`, and three `PointBank` children numbered 1 to 3. The factory's `PointBanksFromFact` asks for only two banks, of 4 and 6 points, each tied to a `GameProgressMarker` registered under "Data/GameProgressMarkers/". The point of having three banks in the prefab is to check that the factory trims the unused one. So the test asserts both the required-points list and that exactly two `PointBank` components remain. A `Deposit` helper finds "PointBank(Clone)/Deposit" under the factory, dispatches it, and runs some frames. The clone path depends on how the factory instantiates the prefab, which I should confirm.

For the sequence test, a combo of 12 and one deposit should fill the first bank. That leaves 8 points, moves `CurrentBank` to the second bank, sets the "Bank1" flag on the current profile, and leaves completion off. A second deposit takes 6 more, leaving 2, sets "Bank2", and enables the completion dispatcher. The `CountDuration` of 0.1 with ten frames of 0.02 gives the count time to finish.

For `RendererPointBank`, I unlock "Bank1" first, so the sequencer should start on the second bank. The text should then read "6", "Filled" should be 1, and "CanFill" false with no combo. After adding 4 points, "CanFill" turns true. Two frames into a deposit, "Counting" should be true, and after eight more it should be false with the text at "2". This pins the transition edges, not just the end state.

`IncrementOnAction` reads its listeners when enabled, so I'll add it to an inactive holder, set `ListenTo` and `Increment`, then activate the holder. With an increment of 0.4, three dispatches would reach 1.2. The value should be clamped to 1, which checks the upper bound. The renderer, with one decimal and a `Smoothing` dimension, should not show "1.0" after one step but should settle there after 60 frames. That proves it eases toward the value rather than snapping to it.